The question service in the application layer uses raw integers for question types. It does this when deciding whether correction and tie-break rules are enabled and when picking which update routine applies. Readers have to remember that 1 means multiple choice, 5 means matrix, 8 means upload, and so on. A wrong number would compile without complaint. The `QuestaoTipo` enum should be used at these points so the intent is readable and type-checked. Behaviour must not change for any question type, including values that match no known type. This is part of a wider readability cleanup of the application services.

Today the method that builds a question already casts `questaoDTO.IdTipo` to `QuestaoTipo` and stores it in `questaoTipo`. Right after that, `habilitarRegraDeCorrecaoEDesempate` is still computed by comparing `IdTipo` against 5, 1, 3, 4 and 8. Further down, the update path switches on the bare integer. It sends 1 and 2 to `AlterarMultiplaEscolha`, 3 and 4 to `AlterarDissertativa`, 8 to `AlterarUpload`, 5 and 6 to `AlterarMatriz`, and 7 to `AlterarMatrizInstrutor`. The enum exists, but these spots ignore it. That is the readability gap, and it could hide mistakes.

I plan to compare against named members. The flag will use the existing `questaoTipo` local, checking Matriz, MultiplaEscolha, Dissertativa, DissertativaObjetiva and Upload. The switch will cast `IdTipo` to `QuestaoTipo` and use case labels from MultiplaEscolha through MatrizInstrutor. I could switch on `questaoTipo` in the update path too, but I'm not sure a local of that name exists in that method's scope. Casting inline keeps the change local. The key assumption is that the enum's underlying values match the old literals: MultiplaEscolha is 1, MultiplaEscolhaConceito 2, Dissertativa 3, DissertativaObjetiva 4, Matriz 5, MatrizQualitativa 6, MatrizInstrutor 7, Upload 8. I need to check the `QuestaoTipo` definition before relying on that. If any value differs, this refactor silently changes routing.

On edge cases: casting an undefined integer to an enum in C# does not throw. An unknown `IdTipo` will still match no case, reach `default`, and leave the flag false, just as now. Types 2, 6 and 7 stay outside the correction/tie-break flag, and I'm keeping that as it is.

Nothing else in this file needs to change for this. The sibling services are getting similar tidy-ups, such as dropping redundant casts and temporary variables. A test should pin each integer from 1 to 8 to the same update routine and the same flag value as before. It should also check that an out-of-range id still takes the default branch.